The saved suspension upgrade for a bike has no effect on the ride, and the bike sits on the track differently than it should once it rides on springs. When a saved bike is loaded with a saved suspension level, that level should shape how stiff the bike's springs are, and the bike should spawn resting on the track.

Today the load test restores only the bike, the track and the motor level. It checks that the bike spawns at x 0 and y 0.5, which of the backdrop children are active, and the talk state. Nothing restores or checks a suspension level, so a bought suspension upgrade probably does nothing. I am moving the bike onto spring joints, so it now has four SpringJoint2D components. The first spring should follow the saved suspension level. The other three keep a fixed frequency of 4. With suspension level 2, the frequencies read in component order should be 2, 4, 4, 4. Resting on its springs, the bike now sits at y 0 instead of 0.5. I add ("mopo3suspension", 2) to the load and assert the frequencies in that order, which needs System.Linq.

The softer, sprung bike also changes the ride elsewhere. The collision test on katumies2 must now expect three springs on mopo after the rider is dropped, where it expected two before. Wheelies no longer come from throttle alone, so those tests also have to lean back. I should still check that the order of the joints on the bike stays stable, because the assertion relies on it.